Mobs almost never drop the higher coin types. Coin5 never drops from a mob priced under 600, Coin4 never under 400, and Coin3 never under 240. Below 115, none of the four coin checks can pass. Coin drops should scale smoothly with a mob's price, so a mob worth a bit less than a threshold still has a proportional chance at the better coin.

Separately, faction handling is being moved to a shared faction type. The mob's ghostly and poison upper checks and its death handling must keep recognising player-side creatures (pets, mercenaries) and still compile.

In the death loot code, once the 70% gate passes, I roll value2 and compare it against mobPrice / 600, / 400, / 240 and / 115, in that order. The comment above those checks says this is integer division. So every threshold is a whole number: 0 until the price reaches the divisor, then 1 or more. Since value2 is below 1, the chance of a given coin type is either nothing or certain. A mob priced 599 can never give Coin5, and a mob priced 115 to 239 always takes the Coin2 branch. This is the cause of the missing coins, not the prefab setup.

The fix is to make each division floating point by writing the divisors as float literals. I prefer that to casting mobPrice at each site or rescaling the rolls, because it is the smallest change that keeps the existing tuning numbers. The outdated comment goes away with it. For the Coin2 to Coin5 branches, the loot value and instantiation stay as they are.

A few edge cases follow from the ordering and the strict less-than. For Coin5, any price at or above the divisor still makes that branch certain, the same as today. With fractional thresholds, the cascade now spreads over bands. At price 300, for example, value2 under 0.5 picks Coin5, under 0.75 picks Coin4, and anything else picks Coin3, because 300/240 is above 1. Coin2 only becomes reachable when the price is below 240. A price of 0 gives thresholds of 0, so none of these four branches fire. Whatever follows the Coin2 branch still needs a look to confirm how low-price mobs are handled. The 0.7 gate is unchanged.

The other part is the faction rename. Faction now lives in a shared enum, c.Factions, with Player, Monster, Human and HumanNoFriendly. Other code compares and assigns creature faction against it, and Creature.faction is probably typed as c.Factions now. In this class, the ghostly upper check, the poison_2 upper check and the death path (which notifies PetUI and asks the player's controller to refresh spawned mobs) all compare against Faction.Player. They need to use c.Factions.Player. The casts of ctrl to AIController in those upper checks stay as they are. I should grep the rest of the class and project for leftover references to the old faction type.

For tests, I would fix value2 and the price and check which coin is picked. At price 300, a roll of 0.4 should give Coin5, where today it gives Coin3. The strict comparison at an exact boundary, such as value2 equal to mobPrice / 600f, should fall through to the next branch. I would also check that a mob with faction c.Factions.Player still goes through the pet death path, and that a player-faction mob rolled as ghostly or poison_2 is reset to normal.